Several composite widgets each carry their own copies of the same code. They repeat the same Dispose override with its log line, the same loop that redraws realized windowless children, and the same child-filtering and inner-area arithmetic for layout. This duplication should be folded into shared behaviour, so the copies cannot drift apart and new composites need less boilerplate.

XrwNotebook overrides Dispose only to log a verbose line, call DisposeByParent (true) and suppress finalization. That is word for word what the box, ribbon panel, ribbon and composite base do. Its paint handler ends with a loop over _children that resolves each wrapper via CoreOf and calls InvokeRedraw on children that are realized and have no window of their own. The ribbon repeats that same loop. I plan to drop the notebook's Dispose so the inherited one applies, and to replace the loop with a shared RedrawGadgetChildren call. That helper probably lives in the composite base, where CoreOf already is; I need to confirm that it keeps the same !HasOwnWindow && IsRealized filter and still passes the wrapper. With Dispose gone, System.Diagnostics is no longer used here.

The inherited Dispose must still reach the disposing overload that tears down children first. A test should check that disposing a notebook still releases its pages. It should also check that gadget children get redrawn while windowed or unrealized children are skipped.